In the code that builds the controller image (ImageFuture), two local variables have names that say nothing about what they hold. The password read from the "motpasse" column is called `sd`, and the flag read from "ExigeEmpreinte" is called `VBiometrior`. Anyone reading the password encoding, or the schedule and mode bits that depend on whether a fingerprint is required, has to look back to see what these names mean. I want both renamed so they match the columns they come from. The bytes produced must not change, because the image is sent to hardware.

The password block reads `motpasse` from the first row into `sd`. It then checks whether the default-encoding byte length is at least 4. If so, it copies the first four bytes into ImageFuture at offsets 12 through 15, and if not it takes the else path. In the per-reader loop, `VBiometrior` is parsed from the `ExigeEmpreinte` column of row k. For a reader that is not an integrated keypad, it decides whether byte 2 takes `PlageEmpreinte` or the code schedule. Later it decides whether the no-fingerprint branch for the Mode byte runs, and it ORs 96 into Mode when it is true. Nothing is wrong with what this code does. The problem is the names: `sd` is opaque, and `VBiometrior` reads like a device name rather than a yes/no flag.

I'll rename them after their source columns, `motPasse` and `exigeEmpreinte`, and use lower camel case for the flag, which fits local naming better. I considered also tidying up the double call to `Encoding.Default.GetBytes` or the surrounding `Mode` and `LigneLecteur` names, but that goes beyond a pure rename. A rename that leaves every expression unchanged is easy to review and cannot alter the image bytes. Other odd names in this area stay as they are for now.

A rename is mechanical, but every use has to be caught. For the password that means the length check and the copy inside the loop. For the flag it means the declaration, the byte-2 selection, the `!exigeEmpreinte` test before the Mode computation, and the `? 96 : 0` expression. If a use is missed, the compiler will flag it, unless some outer field happens to share the old name, so I should check there is no other `VBiometrior` or `sd` in scope. These are locals, so nothing outside the method should refer to them.

Behaviour must stay identical. A useful test builds an image from fixed rows and compares it byte for byte with the output from before the rename. The rows should cover a password of four or more bytes and a shorter one, to reach both branches. They should also include readers with `ExigeEmpreinte` true and false, both as keypad and as non-keypad readers. That fixes bytes 12 to 15, the schedule in byte 2, and the Mode bits 96, 16, 8 and 4.